The logger's method for reporting non-fatal problems has a meaningless name, and it is called from many places in the project: element creation, geometry helpers, the exporter, assembly loading and the ribbon builder. A reader of any call site cannot tell what kind of message is being written or how serious it is without opening the logger. The method should get a name that says it records a warning, and every caller should use that name. Behaviour must stay exactly the same: the same messages, the same severity, and the same control flow after each call.

Across this file, Logger.xdb7fa1a37a59bfc0 is called wherever element creation hits something it can work around. A family instance with no readable instance transform is logged, and when there is no host the result is still built with a null frame. When there is a host, the message is logged and null is returned. A structural material parameter that is missing, has no value or is read-only is logged, and the material is not set. Brace specs and horizontal braces are logged with the spec's cPq and the new element id. A void whose Dri is not a CurveChain is logged and skipped. A void that is not a FloorOpeningSpec is logged with its type name but is still cut.

Every one of these is a recoverable condition, not a failure. That matches the other callers: an empty filter list in the exporter, an invalid view, a DLL that fails to load, a segment count below 1 that is raised to 1. So the method is probably the warning-level entry point. Its current name says nothing about that, which is the whole problem.

I am renaming the method itself to RecordWarning and updating every call site, rather than adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one thing, and new code could keep using the opaque one. A straight rename also keeps the signature, so every argument expression stays as it is. The string.Format calls with the StringTable lookups, and the concatenations in the exporter and the readiness checks, pass through untouched. I am deliberately not touching the message text, the format arguments or the identifiers around them, such as cPq and x262cd5e0bd596373. Those names are also unclear, but renaming them is separate work and would widen the change for no gain here.

What else has to change is the Logger definition and every caller in the project. That includes the fully qualified Diagnostics.Logger calls and the multi-line call in the exporter, where the method name sits on its own line before the arguments, which is easy to miss in a search. Since several files beyond this one call it, I will let the compiler find any stragglers. I still need to check whether anything refers to the method by string: reflection, a logging configuration, or a log filter keyed on the member name. A plain rename would not catch those.

The edge cases are about flow, not the logger. The missing-transform branch must still return null only when there is a host. The void loop must still continue only for the non-CurveChain case. The horizontal-brace branch must still set StructuralUsage to Brace before logging. None of this should move, because only the method name changes.

A test should pin down that each warning path still records its message and keeps its outcome. Without a host, a family instance lacking a transform still yields a result, and a message is recorded. With a host, the result is null and a message is recorded. A non-FloorOpeningSpec void is still cut and produces one warning. A test that captures logger output at warning level would also confirm that the renamed method keeps its severity.